The routines module no longer fits the sim and launcher code around it. The sim's value groups have been regrouped and renamed, so what the module asks the sim for, including the reading that spoken "tell" answers need, has to be expressed in the new groups. Other parts of the app now report a SimBrief briefing, the end of a landing roll and each handled voice command, and the module needs to react to them. Separately, closing the main window leaves routines running. They should stop at once and be recorded as ended by shutdown, not as cancelled or failed.

Right now the module builds its sim request from the old SimValues names. TellValues is spelled out field by field: Altitude, IndicatedAirspeed, VerticalSpeed, Agl, GroundSpeed, Heading, Pitch and Configuration. The wanted-values switch uses groups such as EngineCore, Inputs, OnGround, Controls and World. Those groups now exist in a different shape, with Flight, Throttle, Running, Gear, FlapsTrim, Route, Weather, Autopilot and others. I will restate TellValues as Flight, FlapsTrim and Gear. Probably Flight covers the altitude, speed, heading and pitch fields, and FlapsTrim with Gear stands for what Configuration used to cover. I still need to check the new enum to confirm that nothing a tell reads out is missing. I will remap the per-event switch the same way, so that ap_on and ap_off ask for Autopilot and flaps_moved asks for FlapsTrim.

The autopilot WHENs have a subtlety. SimInstruments reports which control groups it has actually read in ControlGroupsSeen, and those bits are the SimValues control-group bits shifted down by 8. I will give the autopilot bit a name derived from SimValues.Autopilot >> 8 rather than hard-coding a number, so the two cannot drift. The watch code can then refuse to treat "autopilot off" as an edge before the group has ever been read. Without that, a routine could fire on the first beat simply because the default value was false.

The shutdown problem comes from nothing listening for the owner window closing, so in-flight runs keep awaiting steps. I will hook owner.Closed, set a flag and call Stop with a predicate that matches every run. The flag has to be volatile because the runs that see the OperationCanceledException are on other threads. Their cancel handling must check it, so that a run ended this way is recorded as shut down rather than cancelled. The catch path and the "done (…)" logging still need that check added. An alternative is a separate cancellation token for shutdown, but Stop already cancels the right tokens, and a flag read at the point of the ending is simpler. One edge case: a manual test run under _testCts should end the same way.

For the new events, a briefing arriving is the same moment as PlanLoaded, and the end of the roll is the same moment as RolledOut. I will add thin forwarders, Briefing and LandingToStep, so the callers do not need to know which trigger fires. OnVoice counts a phrase as heard only when VoiceLink handled it, because an unhandled phrase should not satisfy a "phrase" WHEN. The host's Voice callback now returns null on success, which matches this handled-or-reason view.

Some renames ripple through the file. Fire's parameters become forAircraft and aircraft, which reads better than controlled and aircraftTitle, and every in_cockpit call moves to the new names. The pending shortcut tuple gets proper element names, Id and Key. The in-flight handler becomes OnInCockpit, and pause and crash move into named handlers, OnPaused and OnCrashed, that I need to write. Elsewhere, StartOutcome.AlreadyRunning is now AlreadyOpen, and TriggerHost's InAircraft and Values become optional, so their callers need fallbacks to the sim's own state.

Tests should pin down several things. Closing the owner stops every run and logs it as shut down. ap_on and ap_off do not fire until the autopilot group bit is in ControlGroupsSeen. Briefing fires the simbrief trigger exactly like PlanLoaded. OnVoice with handled false fires nothing. The seat edge still fires in_cockpit both unscoped and scoped to the aircraft when the title is known. The wanted-values set for a routine with a say step includes the tell groups.